The TV sets in the city can't be used yet. Putting a programme on air, switching a set on from where he stands, locking a set on for a broadcast, toggling a set by interacting with it, and checking whether a set is in front of him all throw "not implemented". Any code that reaches them fails. What's wanted is working sets. A programme goes on air on every set. He can switch a set on or off when it is within reach and roughly in front of him. A set locked for a broadcast stays on until that broadcast ends. This matters because scenes and interaction prompts depend on these calls.

Right now every entry point on the screen class except a few throws. That covers the static Air and AnyInAim, the instance SwitchOn and LockOffForOneBroadcast, and Interact. Centre, StandDownAll and the OnEnable/OnDisable registration into _all and SwingInteract already exist. So the missing pieces are small state changes on Programme and _on, plus a reach-and-facing test. I'll add one piece of state, a _lockOff flag on each set.

Air stores the programme, turning null into "", and logs what is on air, or "nothing". SwitchOn sets _on and logs the distance from the caller to Centre along with the programme. That gives the console a trace when a scene turns a set on. For AnyInAim I walk _all and skip sets whose CanInteract is false. I flatten the offset to the horizontal, so a set mounted high still counts. A set passes when it is within its own InteractReach and less than about 45 degrees off his facing, which means a dot product above 0.7071 against fwd normalised. If the distance is under 0.01, dividing by it isn't safe, so I just accept that set. A raycast would cost more and isn't needed for a prompt check.

The lock is the subtle part. LockOffForOneBroadcast only sets the flag. Interact refuses to toggle while the flag is set and Broadcasting is true. Once the broadcast is over, the next Interact clears the flag and toggles normally. This keeps the lock tied to a single broadcast without a timer or a callback on broadcast end. Tests should pin down several things. Air(null) leaves Programme empty. AnyInAim is false for a set behind him or just beyond reach, and true when he is standing on it. Interact does nothing while a set is locked and Broadcasting, then toggles once the broadcast ends.